In CoachFriendsListItem, the method that toggles the coach portrait's extras uses a local named `temp` for the child Transforms it looks up (the nation frame and level background). The name says nothing about what it holds. I'd like it renamed to something descriptive so the code reads clearly, with behaviour unchanged.

Right now the method looks up "spr_CoachNationFrame" under gobCoach.transform with FindChild. If that child exists, it calls SetActive(bShow) on its gameObject. It then reuses the same local to look up "spr_CoachLvBG" and does the same. The local is called `temp`, which hides that it is a child Transform and reads like a throwaway. I'll rename it to `trChild`. The `tr` prefix fits the Hungarian-style naming used elsewhere in the file, such as gobCoach, comCoachPic and bShow.

This is purely a rename within one method. The null checks, the child names, and the reuse of one variable for both lookups all stay as they are. Splitting it into two separate locals would also work, but that changes more than the readability goal needs. Nothing outside the method refers to the local, so no other code has to change. The only check needed is that both children still toggle with bShow and that a missing child is still skipped.